The tutorial script works, but its internal names make it hard to follow. The hand's anchor point is just called `pos`, the last drag-step offset is `test`, the screen aspect ratio is `w_h`, the player-relative shift is `w_18_9`, the taunt label's screen point is `pos_`, and the random taunt index is `r`. Anyone tuning the tutorial layout for different aspect ratios has to decode these first. I want clear, descriptive names and the small redundant casts tidied up, with comments kept accurate. The tutorial must behave exactly as it does now on every screen shape.

Today the tutorial's setup branch reads the screen's width-to-height ratio into `w_h`. It then picks one of three layouts. Up to 1.37 it uses the 4:3 positions. Above 1.37 and up to 1.534 it uses the 16:10 positions and sets `test` to 0.7. Anything wider is placed relative to the player, through a value named `w_18_9` that is the player's x plus 17. The chosen point lands in `pos`, which then drives the hand's slide target in the hand-showing code, the press position in `ActivateHand`, and every step of the drag path in `Move_16_9`. The last drag step subtracts `test` from `pos.y`. Separately, `pos_` holds the screen point for the enemy's taunt label, and `r` picks one of four taunt strings.

None of this is wrong, but the names hide intent. `test` looks like leftover debugging even though it is a real layout parameter. `w_18_9` suggests an 18:9 constant when it is really a shift derived from the player's position. A three-letter `pos` is used across four methods. So I'll rename each one after what it holds: the hand's anchor point, the last-step offset, the screen ratio, the player x shift, the enemy text position, and the taunt id. The existing comments mention these names, so I'll update them to match. I'll also rewrap the drag-path comment and drop the stray "Trace:" prefix from the miss-message comment.

I considered going further, for example folding the three ratio branches into a lookup, or renaming `Move_16_9`, whose name no longer matches the fact that it serves all layouts. I'm leaving both alone. A table would change the structure of code whose thresholds and coordinates I want to keep byte-for-byte. Renaming a method is riskier than renaming a field, because `Invoke` and similar calls take method names as strings elsewhere in this class. The slightly redundant `> 1.37f` check in the 16:10 branch also stays. It documents the range, and removing it gains nothing.

Two small cleanups ride along. First, the ratio computation casts both operands to float. Casting `Screen.width` alone already forces float division, so dropping the second cast leaves the result unchanged. Second, `Instantiate` is called with `enemy_prefab`, which is typed `GameObject`, so the generic overload already returns `GameObject` and the `as GameObject` is dead weight.

The renamed fields `pos` and `test` have no access modifier, so they are private. Unity won't serialize them, and no inspector data is lost by renaming. Other scripts probably don't touch them either, though I'll grep the project to confirm. The public fields keep their names, so prefab and scene references stay intact. The rest are locals.

Since the goal is zero behavior change, verification means comparing behavior at each layout. Under a 4:3, a 16:10 and a wider resolution, I'd check that the enemy spawns where it did before and that the hand slides to the anchor plus (2, 1). The drag should go 5 left, then 3 up, 3 down, and end at the anchor's y minus 1, or minus 0.7 on 16:10. The taunt label should still sit at the screen point 7 units above the spawn. The miss taunts should still cycle among the same four strings. A quick compile plus one play-through per aspect ratio covers it.